The sprite and colour code in SnesLibrary is hard to follow because of its names. The frame's XML hitbox array is called `hbs`. The mirroring axes in `getAllFrames` are named as if they were maxima, but they are doubled averages. The colour container's serialization step is called `getColor` even though it returns nothing and only fills the XML strings. The hex helpers are `s`, `fxL` and `getFx`. I want these renamed to say what they do. Saved files must stay readable, and mirroring, colour round-tripping and hitbox handling must not change.

This is a readability pass, and nothing about behaviour should move. In `frame`, the XML-facing hitbox array is the field `hbs`, while its tile counterpart is already `tilesXml`. `prepSer` calls `colors.getColor()`, which fills `xmlColor` and `xmlPalette` from the int grids and returns nothing. So the name reads like a getter but the method is really the colour container's own serialization prep. Naming it `prepSer` makes the frame's `prepSer` chain read consistently: frame, then colours, then hitboxes.

I'll rename `hbs` to `hitboxesXml`. The field carries `[XmlArray("Hitboxes"), XmlArrayItem("HitBox")]`, and I'll keep that attribute. The element name comes from the attribute, not the field name, so existing XML should still deserialize. The null check in `deserializar` must follow the rename. When the file has no hitboxes, the list from the field initializer stays in place, so the following loop still never sees null.

In `deserializar`, the `gfxTile` local is only an alias for the loop variable `n` in both lookup loops. I'll drop it and compare `m.tileN == n.tileN` directly. The `break` on the first match and the choice between `t1` and `t2` based on `m.tabla` stay as they are.

In `getAllFrames`, `axinmax` and `aynmax` are misleading. They sum tile x and y, divide by the tile count `n`, fall back to `128 * zoom` when there are no tiles, and then double. That makes them mirror axes, not maxima, so `axisX` and `axisY` fit better. Every use has to change together. That covers the tile reflection `axisX - tl.x` and the hitbox reflection `axisX + tileSize * zoom - hbox.xdisp - hbox.width * zoom` for X, the Y equivalents, and the combined flip. The worked example in the comment (axis 40 giving 38) still holds, because only names change. I'll leave the integer division and the zoom handling exactly as they are. Changing them would be a behaviour change and doesn't belong in a rename.

The colour container needs matching edits. `s` becomes `toHex`, `fxL` becomes `hexLetters`, `getFx` becomes `hexValue`, and the doc comment that mentions `fxL` must be updated too. `hexValue` keeps its current mapping: digits and uppercase 'A' to 'F' decode correctly, and other letters still index outside the table. `getColor` is public, so every caller has to move to `prepSer`. That includes this frame class and the existing colour round-trip test. Other callers probably exist in the editor project and still need a search. The palette's `setRed` also sets green and blue, and its test calls it, so renaming it to `setChannels` fits the same pass. Any UI code calling these methods will need updating, or the build will break.

For tests, the colour round trip should keep pinning `{"0A2","F13"}` from `prepSer` and restoring the same grids. The palette test should keep the `(171, 5, 250)` and `(32, 80, 223)` expectations through `setChannels`. For the frame, I'd like one case that serializes a frame with hitboxes, checks that the output still uses the `Hitboxes` and `HitBox` elements, and reloads it with the same hitboxes. I'd add another that mirrors a frame on X and compares tile and hitbox positions against the documented formula.